Several mail-data classes under PribeVo expose the PDF link for a document through a public property spelled in lowercase, `codigo`. Every other public member uses PascalCase, and callers such as the mail composer have to write `d.codigo`. The local names in the loading code are also hard to follow: `xmlR` for the deserialized document and `w` for each address being checked. The property should be `Codigo` everywhere, and the locals should say what they hold. What each class computes and sends must not change.

In this class, `codigo` is a read-only property. It builds a URL from a fixed prefix, then the first run of four to nine digits matched in `rutDvRemi`, padded to nine with leading zeros, then `hash`. The loading method decodes the DTE bytes as ISO-8859-1 and deserializes them into a variable named `xmlR`. It reads the emitter's and receiver's RazonSocial and Rut from it. It then splits either `mailDestCont` or `Conf.Datos.CuentMailDest` on ';', depending on whether `Conf.Datos.Produccion` is "SI". Each piece is trimmed, and valid ones are added to `MailDestList`, with `w` as the loop variable. Nothing here is broken. The trouble is only naming: a lowercase public member, and locals that read like leftovers.

I rename the property to `Codigo` and keep its body as it is, so the URL it returns does not change. I rename `xmlR` to `documento` and `w` to `correo`. A sibling class has the same `codigo` property and a `DTE c` local, and it gets the same treatment. That keeps the classes consistent rather than leaving one half-converted. Since the property is public, I would rather rename it outright than leave a lowercase alias behind. That means every consumer has to change too: the mail sender passes `d.codigo` into `MailComTemplate.ObtenerHTML`, and it becomes `d.Codigo`. Other references may exist in files I haven't opened, so I still need to search the solution for `.codigo` before building.

In the RCOF generator, the `datos` local hides the `datos` field, so I rename the local to `dato`. After that, `datos.Add(dato)` clearly means the field. This is a rename only. A useful test checks that `Codigo` still returns the same padded-rut-plus-hash URL for a sample rut. It should also check that `MailDestList` still keeps only the trimmed addresses that pass validation.